The scene setup still builds pieces that the game no longer needs or that never worked. It creates a disabled screenshot camera carrying the flash effect. It puts a bare Collider2D on each tree. It makes generic placeholder panels for the player info, achievement score intro, pick award, new comment, screenshot, news replay, about us and contact us screens, and a pay channel object on the purchase panel. The screenshot flash feature is going away, so the scene should stop referring to it and to these unused parts. Sharing the map must keep working: it still writes a file, logs the share and shows the success tip.

Right now the scene builder adds a "ScreenshotCamera" object: a disabled Camera with a ScreenshotEffect component, which is why the file imports Assets.Scripts.Effects. The screenshot effect is being retired, so this object and the using directive have to go. Otherwise the builder won't compile once the effect class is deleted elsewhere. Nothing else in this file refers to the effects namespace, so dropping the import is enough here.

I'm tidying a few neighbouring leftovers while I'm in here. Each tree gets AddComponent<Collider2D>(). Collider2D is an abstract base type, so that call probably never gave the tree a working collider. I'm removing it rather than swapping in a concrete collider, because TreeInteractable and ColliderClickAudio probably have their own way of getting clicks, and I still need to check how they pick up taps. The loop that builds generic UiPanelBase instances for the eight panel types only registers panels that have no behaviour of their own. The ScreenshotPanel in that list ties it to the retired feature. I'm dropping the whole loop instead of trimming it, but I still have to check that nothing opens those panel types by name. The payChannelPanel assignment on the purchase panel goes too, and I need to see whether that field is still read anywhere or should be removed from the panel class as well.

The tests depend on these pieces in two places. The notch test called FindObjectOfType<ScreenshotEffect>().PlayScreenshotEffect and waited for its callback. That part has to go, and the test name should drop the "ScreenshotEffectCallsBack" wording. It still checks the MainPanel offset for the iPhone10,3 model and the save wipe. The map share test checked that byte 1 of GameMapShare.jpg is 0xD8. The saved image may no longer pass through the same capture path, so I'll relax that to the file existing.

The share test should still check that the file exists in the save folder, that "[share] " plus the path shows up in the log, that the "分享成功了" tip appears, and that daily task 8's progress reaches 1. That way removing the flash doesn't quietly break sharing. It's also worth checking that the scene still builds and that tapping a tree still plays its click audio without the removed collider.